After logon, the call-record upload and the periodic file up/down transfer do not start until the gateway socket has finished connecting. When the gateway is slow or unreachable, this work sits idle. It should start right after logon. Bluetooth and phone setup should still wait for the gateway, and the background Bluetooth check's notices should reach the notice window.

After navigating the web view and calling LogonSucess, the logon handler awaits InitKehu51Socket. Only then does it hook USB devices, start the Bluetooth and phone checks, call CallRecordrHelper.StartUpload and create the one-second fileTimer that starts FileUpDownHelper. Because of that await, call-record upload and file transfer are held up by the gateway connection. As far as I can tell they do not send through the gateway, though that still needs a look. I will move the await and everything that depends on the gateway to the end of the method, after fileTimer.Start(). This keeps the rule in the comment that the rest only goes out once the gateway connection exists. Reordering seems simpler than making InitKehu51Socket fire-and-forget, which would lose that ordering.

InstallBTDeviceHelper.AutoRun runs inside Task.Run and can raise notices. The notice helper calls execJs directly, so I will have it wrap that call in noticeWindow.Dispatcher.BeginInvoke so it runs on the window's thread. A test should hold the gateway connection open and check that fileTimer and the upload start anyway. It should also check that the USB hook and the Bluetooth and phone checks start only after the socket is ready, and that a notice raised from a background task reaches the page.